Horizontal barrel scrolling lands in the wrong place when the scroll content's parent is offset or scaled. Setting the container offset writes world position, but the offset is read back from the container's local offsetMin. Setting an offset should place the content so that reading it back returns the same value, whatever the parent's transform.

Right now SetContainerOffset in BarrelScrollHorizontal reads the RectTransform's world position, overwrites x with the requested offset, and writes it back. GetContainerOffset reads offsetMin.x, which is in the parent's local space and relative to the anchors. The comment already says the two only agree when the parent has no offset or scale. Anywhere else, a set followed by a get gives a different number, so snapping and scroll math drift.

I'll work in local space with anchoredPosition and shift x by the difference between the requested offset and the current GetContainerOffset. Moving anchoredPosition moves offsetMin and offsetMax together, so the size stays the same and offsetMin.x ends up at the target. Assigning offsetMin directly would also work, but it would stretch the rect unless offsetMax were adjusted too. The change only touches x. A test should put the container under a parent that is translated and scaled, set an offset, and check that GetContainerOffset returns it and the width is unchanged.